The morph-weight buffer and the material-slot loop in the mesh render path use the literals 4 and 10 rather than the configured channel limits. If the vertex-channel or texture-channel limits change, rendering overflows, misses morph weights, or skips material slots. Sizes should follow those limits.

When rendering, the code collects non-zero MorphValues into a local mvals array. It walks all maxMorphChannels and stops accepting entries once cnt reaches maxVertexChannels. The array is hard-coded to 4 entries. If maxVertexChannels is ever more than 4, writing mvals[cnt] goes out of bounds. If it is less, the array is just oversized, and that part is harmless. The material pass has the same kind of problem. It loops over a literal 10 slots and reads materialPolyCount[i] for each one, then calls SetTextures only when that count is non-zero. The comment above the loop also says "Ten material slots".

I'll size mvals with maxVertexChannels so it always matches the cnt guard. I'll bound the slot loop by maxTextureChannels. I still need to confirm that maxTextureChannels really is the material-slot count and that materialPolyCount and the textures SetTextures reads are sized to it, because otherwise changing the bound moves the mismatch somewhere else. The "Ten" comment will be stale if that constant isn't 10. A test should render with every morph channel active and check that no more than maxVertexChannels weights reach the effect. It should also check that every slot up to maxTextureChannels that has polygons gets drawn.